ShowMonthProcess opens the month-process screen with its own copy of the usual steps: check the permission, focus an existing MDI child of the same name, or else create and show the form. It also has its own error logging. The same steps already live in a shared helper for grid screens. I want this screen to go through that same helper, so that permission handling, focusing and error reporting behave the same on every screen.

ShowMonthProcess does several things by hand. It calls CheckPermission. It calls FocusMdiChild and casts the result to frmMonthProcess. It then builds the form, sets MdiParent and shows it, all inside a try/catch that calls ExceptionLog.WriteErrorLog and WindowsOperation.MsgBox. BasicWindowsOperation.ShowScreen already does the same flow, but it is typed to frmGridScreen. frmMonthProcess probably isn't one, so the helper can't be reused as it stands. I'll make ShowScreen generic over T with a Form constraint and cast FocusMdiChild's result with "as T". Then ShowMonthProcess reduces to a single call that passes a factory lambda creating the frmMonthProcess with its caption from GetCaption. The ExceptionHandle.BL using can go from this file.

Making the helper generic also removes the casts the existing callers do, such as the (frmPunchTransfer) casts in ShowAttendenceImport and ShowAttendenceTrasfer. ShowMenuCustomizationHR can use it too, but it has to dispose frmPreview when no new form is created. A flag set inside the factory can track that. That case differs a little from today: it now looks for an existing child by the name "frmMenuCustomization" instead of by type, so I need to check that the form's Name matches. Tests should cover three cases: a refused permission returns null, a second call returns the focused existing instance, and the first call returns a new, shown MDI child.